Three comments in the version-settings view model no longer match the code beside them. One says the assembly-info selector appears when the format resolves to "the AssemblyInfo source", but it actually checks for CustomSemanticVersion1. One says package version can be disabled or "taken from the assembly info value". One says "Ignore" is always offered, when CustomSystemVersion is. Please make each comment describe what the code really does, so maintainers are not misled.

Comments only; behaviour stays as it is. AssemblyInfoVersionSelectorVisible returns true only when SelectedAssemblyInfoVersionFormat.EnumItem equals IncrementSettingsSourceType.CustomSemanticVersion1, yet its summary talks about an "AssemblyInfo source". The PackageVersionFormatOptions filter keeps only None and CustomSemanticVersion1, and its comment calls these "disabled or taken from the assembly info value". In the option-list builder, the first thing added to retval is the CustomSystemVersion entry, but the comment says "Ignore". These comments probably come from older names for these enum values and were not updated when the names changed. I could add a deprecated alias instead, but that would change the API just to fit a comment. Correcting the wording is the smaller fix and the right one.

For each comment I name the enum member the code actually uses. I keep the part of the selector summary that mentions the fallback to the first option, because it still describes how the selected format behaves. The rest of the third comment, saying the next choice depends on IsParentItem and the settings level, is still accurate, so only the first option's name changes. Nothing else needs to change and no test is affected. It may still be worth grepping the other files for the same stale "Ignore" or "AssemblyInfo source" wording.